The GenIO export writes the spiral element record (301, SE) with the spiral in/out lengths formatted using the current machine culture. On systems that use a comma decimal separator, the lengths come out as "12,5", which corrupts the comma-delimited record. The output should be the same on every locale.

The 301 SE line is built with stringBuilder.AppendFormat and no format provider, so SpiralInLength and SpiralOutLength are formatted with the thread's current culture. Under a culture such as German or French, a length like 12.5 becomes "12,5". The record itself is comma-separated, so the decimal comma looks like an extra field, and any reader of the file would misparse the L and T values. The index and the spiral type characters are unaffected. Only the numeric lengths are.

The narrowest fix is to pass CultureInfo.InvariantCulture to this AppendFormat call. Changing the thread culture globally would be broader and riskier. The comment mentions 305 lines and other group records written nearby, and those probably format numbers the same way, so they still need a look. A test should set a comma-decimal culture, export a spiral with fractional lengths, and assert that the line reads "L…=12.5" with a period.